The local config location is hard-coded as the literal "C:\BRALADEX\config.json" in several places. Startup reads and deletes it, and the ISP form writes it. Each copy has to be kept identical by hand. The location should be defined once and shared by every reader and writer.

Right now the FirmwareCenter startup code checks for the file, deserializes it into localConfig, and deletes it on a read failure. Each of these steps uses its own copy of the literal "C:\\BRALADEX\\config.json". The ISP form in BRALADEX serializes Form1.localConfig and writes it with the verbatim string @"C:\BRALADEX\config.json". If any one of these copies drifts, the failed-flag handshake breaks quietly. Startup would look for the flag in one place while the form writes it to another. I'm routing every site through Paths.localConfigPath, since Paths is the holder that call sites can already use. I'm not adding a local constant in each class, because that would just move the duplication around.

Behaviour should stay the same as long as Paths.localConfigPath resolves to the same path. I still need to confirm its value. The existing logic is untouched: a missing file or a null deserialization keeps the default localConfig, and an unreadable file is deleted. A test should pin that the file the ISP form writes is the one startup reads, so that a failed ispInfo round-trips.